The channel property classes for the analyses (Rebase, RateOfChange, Performance, PrincipalComponent and others) refer to ListChannelBase, and in places GradientColor, under the ZallaRen.AnalyticsProperties namespace. Those types now live in ZallaRen.AnalyticsProperties.Analyses, so the references no longer resolve and the analyses project will not build. Update the channel property classes so that they inherit from, override against and register variables for the types in their current namespace. Inheritance, ApplyTo copying and variable handling should behave exactly as they do today.

RebaseChannelProperties uses the fully qualified name global::ZallaRen.AnalyticsProperties.ListChannelBase in three places: as its base class, as the typeof argument that ApplyVariablesGenerated passes to ManuscriptUtilities.ApplyVariables, and as the parameter type of its ApplyTo override. ListChannelBase has moved into the Analyses namespace, so all three need the new qualified name. The parameter type matters most. If ApplyTo named a different type than the base declares, the override would fail to compile. The typeof argument also has to name the real base type, or the base-class variable handler that is registered for ListChannelBase would probably not be found.

I am keeping the fully qualified global:: form and not adding a using directive. Nearby classes already spell these types out this way, and a bare name could clash with another type that has the same name. The same edit is needed in PrincipalComponent, Performance, RateOfChange, Aggregate and Arithmetic, and GradientColor has to change in the PieChart properties. Other files still need a search for stale references, including code that builds type names from strings, such as the Manuscript generator. A test should confirm that each derived channel still applies ListChannelBase variables and that ApplyTo still copies the base values to a ListChannelBase target of another type.